The main ObriDex form still uses placeholder and unclear names for its controls and handlers: treeView1 for the folder tree, toolStripStatusLabel1 for the status text, label2 through label5 and textBox1 through textBox5 for the header fields, and a form Load handler called load_cleanCS_closeCL. Readers have to work out which control each name refers to before they can follow the loading and threading code. Every control, column, field and handler on the form should have a name that says what it is. Behaviour should stay exactly as it is.

In this file the mail-loading loop sends its UI updates through this.treeView1.Invoke when InvokeRequired is true. It adds each mail_node to listView_mailer, sets the "Listing: " text on toolStripStatusLabel1 and moves Status_Progress_Bar. folderTree_AfterCheck already carries a descriptive name but calls BeginUpdate and EndUpdate on treeView1. The Load handler's name, load_cleanCS_closeCL, does not say what it does: it sizes the list columns and sets up the icon lists. Nothing here is broken. The problem is that the names hide what the code does.

The fix is a pure rename: folderTree, statusLabel and ObriDex_Load, matching the folderTree_ prefix the check handlers already use. In the other files the labels and text boxes take the name of the header field they show: subject, from, date, to and cc. currentPstFolder becomes currentSourceFolder, because the path that uses it loads EML folders and not only PST ones. The columns Size and receive_time become Attachment_ribbon and Type_ribbon, which probably matches what they display. A field named Size on the form also probably hides the inherited Form.Size property, which is one more reason to rename it. I am not introducing wrappers or helper properties over the old fields. One name per control is the whole point.

Nothing should change at runtime. The Invoke blocks, the progress bar Maximum taken from notesViewCollection.Count, and the enable and disable of the tree around a load all stay as they are. The risks are event wiring and references made by name. The designer code that hooks Load and the tree's AfterSelect and AfterCheck events has to point at ObriDex_Load, folderTree_AfterSelect and folderTree_AfterCheck. Any .resx entries keyed by the old control names still need a look, because stale keys would quietly drop layout or image settings. The same goes for anything that looks controls up by their Name string. The other loader files that use treeView1 and toolStripStatusLabel1 inside their own delegates need the same change, or the build fails.

A clean compile confirms the renames are complete in code, though not in .resx keys or Name strings. A check should then confirm that the form still runs its Load work: columns resized and 32-bit icon lists in place. Selecting a folder should still disable and then re-enable the tree. Loading a view should still fill listView_mailer, update the status label text and advance the progress bar. Checking a node should still cascade to its descendants.